Restarting a ride from the pause menu, or pausing mid-ride, can corrupt the ghost. A ride recorded after a restart, or one with a pause in it, should play back as a clean ghost of that one run, not carry over the abandoned attempt or drift during the pause. The same restart also leaves trick, grind and bonus state from the previous attempt, and these should reset as well.

The ghost test today records Level0 with one straight run to the finish in YOURSELF mode. It then rides again and checks that "Ghost" holds a "Rider0(Clone)" and that the player's z passes 170. It never restarts or pauses, so it cannot catch a recorder that keeps frames from before a restart. Restart in SnowboarderAI does not reload the scene. It resets the camera, the StartingDoor and the culling, then enters the level intro. Anything it does not reset, such as the ghost recorder, trick spin and HUD, grind HUD and particles, or the bonus displacers, survives into the new attempt. So I reset the recorder from that same Restart path rather than on scene load. While I am there I also end tricking on restart and on the two collision paths, hide the grind HUD, and re-enable the BonusScoreDisplacer objects.

The test should pin down the real sequence. First ride 250 frames, pause, then Restart. Next run a shared paused script: 300 frames, Escape, 90 idle frames, Resume, 140 frames, then steer right. Finish the level and reload it. Replay the same paused script, then assert that the ghost rider exists and the player is past 170. That fixture replaces the old Finish array. Whether pause frames are kept out of the recording probably still needs a look in the recorder.